Several bookkeeping bugs leave the game in the wrong state. The live-shot count drifts: mirrored twin shots, the two halves of a split big fireball, shots swallowed by the forcefield and shots cleared offscreen are not all counted, so pacing that depends on the count goes wrong. A forcefield broken by hits during its time warp leaves the warp and its shader running, and so does quitting to the menu mid-warp. Regrown ring 0 clouds can come back out of step when ring 1 supplies the reference angle. Each case should end consistent, and tests should prove it.

Today GunLogic.shots is only partly kept. When the twin mode mirrors a shot with Instantiate, nothing increments the count. When ProjectileLogicBig splits into two halves, the halves are made through GunLogic.CreateProjectile and the count is not raised for them. A projectile the forcefield blows up in OnCollision is not subtracted, and neither are the objects destroyed in the offscreen sweep. Whatever reads shots therefore sees a number that drifts away from what is on screen. I want every creation and removal path to adjust it, so the value always equals the live projectiles.

On the forcefield, reaching zero hit points calls Destroy on its game object directly. That bypasses DestroyForcefield, which is probably where the time warp is switched off and the stage is restored. A field broken during a warp therefore leaves ForcefieldLogic.timeWarp set and the shared material still on the warp shader. Routing the zero-hit-point case through DestroyForcefield fixes that without duplicating the cleanup. The return-to-menu path in GameLogic destroys the core, and the forcefield with it since it is parented there. That path also needs to clear timeWarp and call RestoreStage itself, because a parent's destruction won't run the field's own teardown in a way I can rely on.

The shield regrow works out an offset from the first cloud it finds. It negates the offset when that cloud has turned by a rounded degree. But CreateShield mirrors the offset for layer 1, so when ring 0 is entirely gone and the first cloud found is in ring 1, the sign comes out wrong. An extra negation when the name's layer digit is "1" brings it back to the sense of layers 0 and 2. I also want the big fireball's second half at 360 minus angle1, so the halves mirror each other, rather than 360 minus twice angle1.

For the tests, the twin test should assert shots is 2 right after the two mirrored projectiles appear. In the split test I set shots to 1 before tapping the big fireball and expect 2 afterward, which pins both the removal of the big one and the two added halves. In the forcefield test I set shots to 1, drop a fireball on the already weakened field and expect 0 once it is gone, so the forcefield decrement is exercised.

The round tests get two new scenarios. One breaks the field with three fireballs during a warp, then checks that the field is null, timeWarp is false and the shader is back to Sprites/Default. The other destroys every shield_0_ cloud, triggers a regrow, and checks that 30 shields exist and that shield_0_0 lines up in angle with shield_2_0. The menu test should start a warp, escape twice and assert timeWarp is false. Game.NoErrors stays at the end of each test to catch stray exceptions from the new teardown paths.